In the map sources view, and in the commander view alongside it, the injected `ITexoFactoryOfFactories` dependency is stored in a field and passed as a constructor parameter both named `texoFactory`. The same `Build` method also has a local `factory` of type `ITexoFactory`. Readers easily mix up the factory-of-factories with the actual widget factory, so the code misleads anyone working in these views. The name should clearly reflect that it is the factory of factories. Behaviour must stay exactly the same, with no change to what the views build or how they are constructed.

Right now `MapSourcesView` keeps an `ITexoFactoryOfFactories` in a readonly field called `texoFactory`. In `Build` it calls `GetFactory()` on it to obtain an `ITexoFactory` named `factory`, and it calls `GetTexoLayout` on it twice: once for the content panel and once for the hidable panel's `ContentPanel`. So there is a "texoFactory" that is not an `ITexoFactory` sitting next to a "factory" that is. This is purely a naming problem, and I want the identifier to say what the type says. `CommanderView` uses the same field and parameter naming, so I'll rename it there too for consistency.

I'm choosing a straight rename to `texoFactoryOfFactories` for both the field and the constructor parameter. Renaming the local `factory` instead would not remove the false implication of the field's name. Since the constructor assigns with `this.`, the parameter and field can share the name without ambiguity. Renaming the constructor parameter could matter if anything binds constructor arguments by name, for example DI configuration or named arguments at call sites. That probably doesn't apply, but I should search for it. Type and parameter order stay unchanged, so type-based resolution is unaffected.

Every use inside each class has to follow the rename. In `MapSourcesView` that is the constructor assignment, `GetFactory()`, and both `GetTexoLayout` calls. In `CommanderView` it is the constructor assignment and its `GetTexoLayout` call in its build code. Any other views using the same pattern would be worth checking too. No behaviour changes, so the main checks are that the code compiles and that any existing test constructing these views still passes. A test that builds the view with a stub factory-of-factories and confirms `GetFactory` and `GetTexoLayout` are invoked would pin the wiring down.